Setting Enabled to false on an output that is already disabled overwrites the remembered volume with the muted level. Re-enabling then restores that muted level instead of the volume the user had. The remembered volume should survive repeated disables so that enabling brings the sound back.

In the Enabled setter, the disable branch calls Bass.BASS_ChannelGetAttributes on _destStreams[0] and passes this._volume by reference. That saves the live volume so enabling can restore it, and then the streams are muted. If the output is already disabled, the first stream is probably muted, so that read stores the muted volume into _volume. The real value is lost, and a later enable restores silence.

I keep the read, because its success still decides whether anything gets muted. I read the volume into a local and copy it into _volume only when the old value of _enabled was true. I capture that old value before _enabled is assigned. I don't return early when the value is unchanged, because the mute loop could still matter for all streams. A repeated disable still mutes, but it leaves _volume alone. A test should disable twice, then enable, and check that the original volume comes back. It should also check that a single disable and enable still round-trips the volume.